The animal-details query in the MinLnv services does not take the same animal group type that the rest of the MinLnv client code is moving to. The notifications clients and the information-ordering service take the enum from the NEnums namespace, but this query and the results it fills in name the enum without a namespace. That name may resolve to a different type or become ambiguous. Callers that hold an NEnums animal group should be able to pass it straight in and read back the same type from the details and offspring results, with no casts and no compile ambiguity.

Today `mRaadplegenDierDetails` takes its first parameter as a bare `EAnimalGroup`. Inside the body it maps the response codes with `mGetCode(Of EAnimalGroup)` in three places: for `selDierSoort` into `pSelAnimalGroup`, for `dierDetails.dierSoort` into `pAnimalGroup`, and in the offspring helper for each `dierSoort` into `newOffspring.pAnimalGroup`. The availability check also calls the query with `EAnimalGroup.CATTLE`. Every one of these relies on how the compiler resolves an unqualified `EAnimalGroup` from inside `Namespace NServices.NMinLnv`.

That resolution is the weak point. The new notifications interface, the existing `mSetAnimalGroup` on the notifications client, and the tag-reorder method on `InfoVerstrekkingWS` all spell the type as `NEnums.EAnimalGroup`. `ReferentieWS` still uses the bare name. So an `EAnimalGroup` probably exists outside `NEnums` as well, reachable through imports. The bare spelling then either picks the other enum or turns ambiguous as soon as more types come into scope. The new generated `merkenws` types and the new interface add to what is visible. If the types differ, callers that pass the notifications client's stored group into this query would need a cast. Under strict options that could even fail to compile.

I will qualify each use in this file as `NEnums.EAnimalGroup`: the parameter, the three `mGetCode` type arguments, and the `CATTLE` literal in the availability check. I considered changing the file's imports or adding an alias. A file-wide import change could also shift how `ECountry`, `EYesNo`, `EGender` and the other enums resolve, and that risk is larger than the problem. Explicit qualification matches how the interface and `InfoVerstrekkingWS` already spell it, and it leaves the other enum names alone.

A few things still need a look. The `pSelAnimalGroup` and `pAnimalGroup` properties on `AnimalDetails` and `Offspring` must already be typed as the `NEnums` enum, or the assignments will need conversion. If they are typed otherwise, those models change as well. `mGetCode(Of T)` probably looks up a code list keyed by the generic type. If the code list loader registers animal-group codes under the other enum, the lookup could miss and return an empty code. I will check how the lists are keyed. Because the query is `Overridable`, any subclass that overrides it has to change its signature to match, or it will no longer override. Callers that pass the bare enum will need updating too. In the other files, the notifications client now implements `mSetAnimalGroup` through the new interface. `ReferentieWS` no longer implements the codelist loader's `mSetAnimalGroup`. I should make sure nothing still calls that method through `ICodelistLoader`.

Some edge cases stay as they are. The catch blocks still mark the placeholder result when a request fails before a reply exists. The availability check still makes no retries and treats any non-OK state as unavailable. Only the type spelling changes, so the codes sent and the codes mapped back should be the same values as long as both enums share members like `CATTLE`. I should still confirm that.

A test should call the query with `NEnums.EAnimalGroup.CATTLE` against a stubbed reply whose `selDierSoort`, `dierDetails.dierSoort` and offspring `dierSoort` carry known codes. It should assert that the selection group, the animal group and each offspring group come back as the matching `NEnums` member. A second test should run the availability check against a stub that returns OK and one that returns a non-OK state, and assert true and false respectively.